TdTemporalAbort can only be built through its protected constructor, which skips member validation and is meant for the deserializer. Code in the same assembly needs a way to create the node from its two members, with or without source location info, that rejects a null Abort up front. Sibling AST nodes are getting the same treatment.

Right now TdTemporalAbort has a static MemberValidation(abort) that throws ArgumentNullException for a null abort and otherwise returns true. Its protected constructor taking a trailing int __filler does not call it. I want two internal constructors. One takes (timeOptionExpression, abort) and chains to the filler overload with 0. The other also takes ref LocationInfo and chains to the location-taking overload, which I still need to confirm exists with ref locationInfo as its first parameter. Statements cannot run before a constructor chain, so I run validation inside the argument list: MemberValidation(abort) ? timeOptionExpression : default. Validation always returns true or throws, so the real option always goes through. Only abort is checked, because an empty Option time expression is legitimate. I considered static factory methods, but the sibling nodes use this constructor shape, so I match them.

While I'm here, the ExcludeFromCodeCoverage attribute sits on the InitToken static field. I'm moving it off that field and putting it on the new constructors, the same way the neighbouring constructors carry it. Tests should check that a null abort throws ArgumentNullException with parameter name "Abort" from both new overloads. They should also check that valid arguments, including an empty time option, keep both members unchanged.